In the deck builder filters, picking the first element while the tribe options are showing hides the tribe options, unlike any other element. Every element should open the tribe options or keep them open. Also, when the element group closes, the tribe options should disappear at once, not animate away with it.

Right now the element selection handler opens the tribe panel for any non-negative index when it is closed. But when the panel is already open, an index of 0 falls into the else branch and calls CloseTribePanel. So the first element behaves differently from the others, and the comment there even documents that quirk. I am removing that branch, so that selecting any element opens the tribe panel or leaves it open, and I am updating the comment to match. The index >= 0 guard stays as it is.

The close path for the element panel also calls CloseTribePanel. That probably runs the tribe group's own slide-out on top of the element group's SlideButtonsOut. Instead, I will clear _tribePanelOpen and call HideButtonsImmediate on tribeButtons, so the tribe group is gone before the element buttons slide out. I still need to check whether CloseTribePanel does anything else that this path would now skip.

Tests should check three things. Choosing element 0 with tribes open leaves _tribePanelOpen true. Closing the element panel leaves _tribePanelOpen false with the tribe buttons hidden straight away. After that, reopening and picking an element shows the tribe group again.